In the built host scene, the game menu's picture template is not set up the way the game menu now uses it. The menu makes one copy of the template per picture and hooks each copy's button to its own SelectImage. The template still carries its own click-to-SelectImage hook, so a click on a picture can select it twice. Each click should select the picture exactly once, as in the real prefab.

Today the scene builder makes the inactive ImageItem template with an Image, a Button and a UIImageItem. It then registers a persistent listener so the Button's onClick calls that UIImageItem's SelectImage. The Win_GameMenu that ships with this work takes a game type in Open and instantiates ImageItem once per picture under ImageList. On each copy it calls SetData, attaches SelectImage to the copy's Button with AddListener, and activates the copy. Unity's Instantiate probably carries the persistent call over to each copy. If it does, a copy would hold the copied persistent call and the runtime one together, and SelectImage would run twice per click. That could open the board twice or load windows twice.

The fix belongs in the builder, not in Win_GameMenu. The menu's runtime wiring is how the real prefab works, and the builder is only meant to mirror that prefab. So the template keeps its Button and its UIImageItem bound to the image, with no listener at all. I'll also update the header comment for Win_GameMenu to say the template is copied once per picture by the menu. A test should open the game menu and check that one item appears per image. It should click one copy and check that the selection happens exactly once, for example that only one board window opens.